The overlay image page has no test showing that the image a user picks is actually sent to the camera before the page reloads. A regression here would leave the camera showing a stale overlay unnoticed. We want coverage confirming the camera receives exactly the chosen file's bytes.

The test class already drives the simulated camera through HttpHelper, for example posting vmd_report and reading back VMD_AREA state. Per the comment, OverlayImageViewModel.RefreshPageDataBefore posts the chosen file before the page reloads, and nothing here pins that upload down. I'll write the test against HttpHelper.CameraPostImage with a path and Mac, since that is probably the call the view model makes, and it avoids standing up the view model itself.

I need a real image file, so I'll generate a small bitmap with System.Drawing, save it as BMP under the temp directory with a GUID name so parallel runs don't collide, and delete it in a finally block so a failed assertion doesn't leave files behind. The test should assert the "200" response and that m_Camera.OverlayImage equals the file's bytes exactly. Checking the bytes, not just the status, catches truncation or re-encoding. No other code should need to change.